Callers can't reliably tell an enabled command from a disabled one by testing flag bits. An enabled command also tests true for the disabled flag. Checking whether a command is enabled should give the right answer for both registered-with-handler and registered-with-null-handler commands.

In CCommandManager's CommandFlags, ENABLED is defined as EXIST | DISABLED. Masking a lookup result with ENABLED or DISABLED does not isolate one state, because any enabled value carries the DISABLED bit. The doc comment admits this and tells callers to compare whole values. That is fragile, and easy to get wrong when someone writes the natural bitwise check. I'd rather fix the enum than keep the warning, so ENABLED becomes its own bit, 1 << 2, and the comment goes away. NOT_EXIST stays 0, EXIST stays 1 and DISABLED stays 1 << 1.

Next I need to look at what GetExist returns for each case. It may build ENABLED or DISABLED values that relied on the overlap, and any caller comparing against the old combined value probably needs updating too. A null handler still means registered but disabled. The test registers "start" with a handler and "stop" with null. It asserts that masking with ENABLED yields ENABLED for the first and does not for the second.